Archiving a folder that sits directly under a drive root, such as C:\App, produces zip entries with the first character of the folder name cut off. Entry names should always begin with the full source folder name, wherever the folder lives.

ZipArchiver turns each file path into an entry name by cutting off a prefix. The prefix length is the parent directory's string length plus one for the separator. That works for a parent like "C:\p", which has no trailing separator. For C:\App, though, Directory.GetParent returns the root "C:\", which already ends in a separator. Adding one more trims a single extra character, so C:\App\a.txt becomes "pp\a.txt".

I'll trim any trailing DirectorySeparatorChar from the parent string before taking its length. The extra one then stays correct in both the root case and the nested case. This is a smaller change than restructuring the trim around Path.GetRelativePath. The comment should note the root case.

A test should create a folder directly under the path root, archive it, and assert that the only entry is the folder name followed by "/a.txt". It should delete the folder afterwards.